If I start opening a file from the open dialog, the recent list or the examples, then cancel when asked about closing the current file, the app still thinks a file load is underway. The same happens when the file's location fails to validate. That state should clear whenever no load actually follows.

The open-file command sets `UICommon.FileLoadInProgress` to true before calling `ValidateCloseFile`, and its comment says the Task clears it. When validation comes back invalid, probably because the user declines to close the current file, no Task runs, so the flag stays true. The recent-file and example-file paths do not set the flag before their close check, so the flag may not reflect the load they start. I set the flag to `validation.Valid` right after validation in all three paths. It is then true exactly when the close and load go ahead, and false on cancel. I keep the early `true` in the open path in case something during validation reads the flag; that still needs a look.

One assignment is simpler than an else branch in each handler. There is also an early return in another file, where the location status is not Valid, and it needs to reset the flag there too. A test should check that after a cancelled close the flag is false. It should also check that after a confirmed close it stays true until the load finishes.